The spring equipment handler in the Game class uses locals with leftover, inconsistent names. One is `tween_flow_1`, a numbered snake_case name for the only flow in that branch. Another is `goSpring_front_transform`, which holds a GameObject and not a Transform, yet the code then reads `.transform` from it. Other partial files of Game are getting the same kind of naming tidy-up. The spring branch should read the same way, with camelCase names that say what each variable holds. Behaviour must stay exactly the same: the same tweens, timings, particle toggles and completion callback.

In the `Equipment.EquipmentType.Spring` case, the handler declares one `GoTweenFlow` at the top of the case, called `tween_flow_1`. It assigns that variable in two places inside the `Spring_4` branch. When `countSecondJump` is zero, the flow scales `goSpring` up to one over 0.25 seconds. It pops the front spring child from zero to one and back to zero over two half-second tweens, then auto-removes itself. In the other path, the flow turns off emission on the two rocket smoke particle systems, shrinks `goSpring` starting at 1.5 seconds, and calls `onTweenComplete("Spring_4", string.Empty)` when it finishes. The child fetched with `getChildGameObject(this.goSpring, "Spring")` sits in `goSpring_front_transform`.

The problem is readability only. The "_1" suffix suggests a series of flows where there is just one, and the snake_case does not match the camelCase used elsewhere in the class, such as `goSpring`, `goVehicle` and `countSecondJump`. The `_transform` suffix is misleading because the value is a GameObject and every use goes through `.transform`. I will rename the flow to `flowSpring`, which fits the `flowCurrent`/`flowReveal` pattern in the sibling partials. I will rename the child to `goSpringFront`, which keeps the `go` prefix the class uses for GameObjects.

I considered splitting the single shared flow into two locals, one per branch, but that goes beyond a rename and moves the declaration. The shared declaration at the top of the case is harmless, so I will keep it and only change its name. I also considered caching the repeated `getChildGameObject(...).GetComponent<ParticleSystem>()` lookups for the smoke systems. That would change how many times lookups run, so I will leave it out of this pass.

I need to catch every use. The flow is declared, assigned twice, has `insert` called several times in each branch, and has `autoRemoveOnComplete`, `playForward` and `setOnCompleteHandler` used on it. The front spring object is used for the immediate scale reset and in two tween inserts. If one use is missed, the code simply won't compile, which is a useful safety net. The completion lambda's parameter `c` and the string key `"Spring_4"` passed to `onTweenComplete` stay as they are, because that key probably matches a case elsewhere in the completion handling.

There are a few edge cases to watch. The new names must not shadow any field or local already in scope in this method. `flowSpring` and `goSpringFront` need a check against the rest of the partial class, in particular that no field named `flowSpring` exists, because the other partials declare their own flows. Scope inside the switch case is shared across the branches, which is why a single declaration works today, and I am not changing that.

There is no runtime behaviour to test, so the goal is a clean build plus a quick manual check in play mode. Triggering the spring should still pop the front spring and cut the smoke on the first jump. On the later jump, the smoke should run and then stop, `goSpring` should shrink, and the `Spring_4` completion should fire. The `countUseSpring` score increment should also be unchanged.